The two lookup-translation methods in the PEAdvisor namespace hold each reflected property value in a temporary local that is returned on the very next line. This adds noise with no benefit. The methods should return the value directly, with behaviour left unchanged, so the code reads more cleanly.

Both translation routines walk the lookup source's items and compare a column value as a string. One matches `sourceStrVal` against the display text and fetches `valueMember`. The other matches `id` against the stored value, with a null check on `colValue`, and fetches `displayMember`. On a match, each reads the property through `GetType().GetProperty(...).GetValue(obj, null)` into a local (`iDVal` or `sourceVal`) and returns that local immediately. The locals are never read again, so I can return the reflected value straight from the expression.

This is purely cosmetic. The comparison, the reflection call and the early return all stay the same, including when `GetProperty` finds no property or `GetValue` yields null. No callers need to change. Any existing tests of the value-to-display and display-to-value mappings should still pass without modification. Those tests are what should pin this down: a matching row returns the same object as before, and a non-matching row falls through as before.